In the buffer sizing overview, the list of buffer chargers shows only the heat generators' names, with one total power for all of them. Users cannot see what each charger contributes. Each charger should show its own power next to its name.

Right now `Pufferlader` writes straight into the `PufferAuslegungStartDaten` it is given. For each heat generator that uses the buffer as its sink, it adds the `Bezeichner`, or the type name if that is empty. It sets `IstWaermepumpe` for heat pumps. It adds each device's rated or thermal power, times `Max(1, Anzahl)`, into one running `summe`. The power of a single device is never kept, so it cannot be shown next to that device's name.

I will compute a local `leistung` for each row, label the name with it, and then add it to `summe`. I will also make the method return a tuple of names, total kW and the heat-pump flag, and stop mutating `daten`. That keeps the helper self-contained, and the caller then has to assign the three values itself. If the `Z_AnlageSenke` table or its `ID_Puffer` column is missing, the method should return an empty list, null and false. A device without power probably should keep its bare name.

The existing test should expect "WP LW 40 (40 kW)", still with a total of 40 kW and the heat-pump flag true.